The Scala symbol table still uses the old RalleRen namespaces. It also expects a concrete Scala key type when it reads symbols back, while the shared symbol-table library now works with interfaces. As a result it does not fit the renamed SnowConvert projects. We want unresolved and other Scala symbols to load and deserialize under the new layout, so the Scala symbol table works again.

Today SclUnresolvedSymbol sits in Snowflake.RalleRen.Scala.SymbolTable and imports Snowflake.RalleRen.SparkCommon.Utils.Enums. It also pulls in Snowflake.Common.SymbolTable.Scope as a namespace. When DeserializeScope restores a symbol, it casts the stored key to SclSymbolKey, and only then reads the name, full name and library name. In the shared library, Scope is used here as a type, so it needs a static using. Symbol keys are probably exposed through ISymbolKey in Snowflake.Common.SymbolTable.Interfaces. A cast to the concrete Scala key could fail if the serialized key is some other implementation of that interface. So I cast to ISymbolKey instead. I don't keep the concrete cast with a conversion, because Key is likely typed against the interface anyway.

This is a sweep through related files, not a one-off. SclTypeAliasSymbol and SclParamSymbol need the same namespace move and key cast, and the Jupyter parser needs the renamed namespaces too. A test should build an SclSymbolTable through MEF from a parsed Spark job. It should check that Sale resolves as a source class and SalesJob as an object, and that an unknown name like Missing comes back as SclUnresolvedSymbol.